The `Execute` helper opens a new SQLite connection on every call and never releases it, on success or on error. The connections and file handles pile up over time. Each call should release its connection once it finishes, whatever the outcome.

Right now `Execute` declares and builds `LocalDbEditConnection` inside the try block, creates a command from it, and runs the SQL. If something throws, the catch logs the text and the error and throws a new, shorter exception. Nothing ever disposes the connection, so every call leaves it to the finalizer. With SQLite that probably means open handles and locks on the database file hang around. The variable is also scoped to the try, so a cleanup block after it can't reach it.

I'll hoist the declaration above the try with a null start, and add a finally that disposes it if it was created. A using block would be tidier, but the catch still has to log and rethrow the same way. A finally keeps that flow exactly as it is. The null check covers the case where the constructor itself throws. Whether the command object should also be disposed is still worth a look. A test should pin down that many calls in a row, including ones that fail, leave the database file free to delete or reopen, and that the return value and the rethrown message stay the same.